The migrate config command no longer builds against the current shared communication and command-line code. Its two calls that send objects to the local command port (one to find the database directory, one to add each queue to the database) depend on how that API's parameters are declared. The command has to compile again and send exactly the same requests and reply codes as it does today.

Both calls to `Communicator.SendObjectToRemoteMachine` in this command pass every argument by name: `hostMachine`, `remotePort`, `objectToSend`, `commandByte`, `returnByte`, `operationText`, `operationCommandText`. Named arguments bind to the declared parameter names, so they break when the method's parameter names differ, or under a toolchain that doesn't accept them. The sibling commands are moving to plain positional calls for the same method and for `PadCentered`, alongside other signature updates such as `PrintTitleBar`, `MachineResources` and some enum names. I'll do the same here, so the calls depend only on parameter order.

The risk is order. Named arguments hid it, and positional ones rely on it. I still need to check the declared order against host, port, object, command byte, return byte, operation text, command text. The two bytes sit next to each other, and so do the two strings. Swapping 47/48 or 37/40, or the two texts, would compile without complaint and send the wrong request. The comment on the queue command byte stays. A test should assert that the database-directory lookup sends command 47 and expects 48, and that adding a queue sends 37 and expects 40, each with its operation text.